The combat tests have nothing that covers the laser-head missile. When ShipA has the laser-head missile chosen and one comes within range of ShipB, it should fire its beam at ShipB, damage it, and then self-destruct. A test should show that the weapon type is selected, that the missile reaches its firing spot, that ShipB takes damage, and that an explosion follows. The new demo tests will also need to count objects on the screen by path. That helper is currently private to the combat tests, so it should be shared with the other test classes.

Right now the combat tests have a private static Count(string path). It splits Engine.Screen() into lines and counts those that start with the path plus a space. Every assertion about how many orders, reticules, missiles, explosions or flak missiles are on screen goes through it. Play already has Line(path), which uses the same path-prefix match to return the first matching line. Count belongs beside it, so I'll move it into Play as a public static method. Any test class can then count objects the same way. The demo tests being written alongside this will probably want it too, rather than a second copy.

Moving it means every call site in the combat tests becomes Play.Count, and the private helper goes away. The counts and the paths stay exactly as they are: "/Order(Clone)", "/Reticule(Clone)", "/Destruct(Clone)/Wreck/Part", "/Missiles/Missile(Clone)", "/Explosion(Clone)", "/FlakMissile(Clone)". The matching logic is unchanged, so the existing tests should behave the same. I need to make sure Play has System.Linq available for Count. It already uses FirstOrDefault, so that should be fine.

The real gap is Job 7, the laser-head missile. Between the salvo test (Job 6) and the flak test (Job 8) there is nothing checking that a laser head actually fires. I'll add LaserHeadFiresItsBeamAndSelfDestructs. It plays the tactical scene with a laserhead.txt input script for 600 frames. The script probably selects the laser-head weapon from the icon bar the way flak.txt does, then launches. The first assertion is that ShipA's TargetList.missileType is WeaponTypes.LaserHeadMissile. That proves the selection took, before anything else is checked.

Next, the missile itself. The test needs a line starting with "/Missiles/LaserMissile(Clone) " that ends with "(20.0, 0.0, 10.0)". That pins the missile at the point where it stops to fire. Play.Line returns only the first match, and more than one missile may exist, so I'll use Assert.Contains over the screen lines with a predicate instead. ShipB's line should contain "lightmap-0", showing the beam has damaged it. The salvo test uses "lightmap-1" after a direct hit, so "lightmap-0" marks a different damage step from the beam.

Then, 20 frames later, the self-destruct. I expect one LaserMissile(Clone) still under /Missiles and exactly one Explosion(Clone). One missile remains because only the one that fired has blown itself up. I need to check that laserhead.txt and the tactical scene set up the timing that way. The scene side also needs a look: the laser missile prefab has to be spawned under Missiles with that name, and any debris effect it triggers must not add unexpected Explosion clones. That would break the count of one.

There are edge cases to watch. The position string depends on how the screen formats vectors to one decimal place. The 600-frame window has to land after the beam fires but before the self-destruct. The 20-frame step has to be long enough for the explosion to appear. If the missile fires earlier, the lightmap check still holds, but the position check could fail. So the script timing is what this test really pins down, together with the observable outcome: the weapon is chosen, the missile fires from a fixed spot, the target is damaged, and exactly one explosion follows.